The creeper's fuse flash does not read as a clear on/off blink. While a creeper's fuse is burning, its body should switch plainly between flashed and not flashed, so players can see at a glance that it is about to explode.

Today, when kind is Creeper and fuse is above zero, the pose update passes LuckyMobVisualMotion.CreeperFlash(fuse) straight into SetFlash, so that helper's result is used directly as the flash amount. I am turning CreeperFlash into a yes/no answer to whether the creeper is in a flash-on moment at this fuse time. That probably makes the rule simpler to test. The visual side still expects a number, so here I convert the result to 1 or 0. I considered changing SetFlash to take a bool, but it probably serves other callers, so I keep its numeric form.

The fuse > 0f guard and the rest of the pose code stay as they are, so a creeper with no fuse still never calls SetFlash. I still need to check every other caller of CreeperFlash and update each one for the bool result. A test should fix which fuse values give true and which give false, including values near the end of the fuse.